The test that builds a ProbeForm creates and disposes the form on whatever thread the test runner uses. WinForms wants a UI (STA) thread, so the test can fail or hang depending on the runner or platform. It should pass reliably while checking the same presenter wiring and icon.

Today the test opens a `using` block around `new ProbeForm()`, checks that `ProbePresenter.Last` has the form as its view and the container's `IHttpClient`, checks that `form.Icon` is set, and disposes on exit. All of this runs on the xUnit worker thread. That thread is probably not STA and has no message loop, which WinForms controls and handle creation expect. The same thread must also tear the form down, so creating it in one place and disposing it in another is not enough.

I'll route construction through a `Ui.Run` helper that runs a delegate on a dedicated UI thread and returns its result. It needs a value back, so disposal becomes a lambda that calls `form.Dispose()` and returns `true`. The assertions stay on the test thread, because they only compare references and read `Icon`. I still need to confirm the helper exists or add it, and that it passes exceptions back to the caller. The test should still pin down that the presenter's view is this form, that its client is the container instance, and that the icon loads.